Building the tool buttons and sub-parameters from the parameter view has several faults. When a button row has no usable Position, the button meant for the current position can be skipped and end up missing. Button icons are built from a memory stream that is closed straight away, which can break later drawing of the image. In safe mode, skipping a bad sub-parameter row throws off the numbering of the rows after it. Instanced UInt16 sub-parameters also get a different unit than intended. All buttons should appear in order, and sub-parameters should be numbered and typed correctly.

The button loop runs up to short.MaxValue passes and places at most one button per pass, taking the row whose Position equals i. A row with Position -1, or one whose Position cannot be read, is moved to positionlessButtons, and the pass ends with continue. The comments say plainly that this pass still uses up index i. So if a positionless row comes before the row for position i in table order, that pass ends without placing position i. The next pass looks for i+1, and no later pass comes back to i. That positioned row stays in regularButtons and never matches again. After the loop only positionlessButtons get appended, so the button is lost.

The simplest fix is to step i back before the continue, so the same index is tried on the next pass. Each such pass still removes one row from regularButtons, so the loop still moves toward its end and cannot spin forever. It still stops on its own when regularButtons is empty. I would rather do this than rework the search into a sort by Position, because the in-order, first-match-wins behaviour and the late placement of positionless rows stay exactly as the comments describe them. I will update both comments to say that i is tried again.

The icons are decoded with Image.FromStream on a MemoryStream, and the stream is closed right after the button is built. GDI+ images made from a stream generally need that stream to stay open for the life of the image. Closing it can make later drawing or saving fail. Keeping the streams open for the buttons' whole life would mean tracking them somewhere. Instead I wrap the result in a new Bitmap, which copies the pixels into an image that does not depend on the stream, so closing ms stays correct. This applies to both the positioned path and the positionless path.

In the sub-parameter section there are several continue statements that skip a row, such as after an exception or a failed check in safe mode, and after the list-text lookup when safeMode is false. subIndex is probably advanced at the end of the loop body, so continue jumps past that step, and every following sub-parameter is then matched or numbered one slot too low. I will advance subIndex right before each of those continue statements. The break paths leave the loop anyway, so they need nothing. I still need to check the loop's own increment to be sure there is no double step on the normal path.

In the instancing code the BSubParaUInt16 branch passes childOfPara.Unit, while the instance should be built from the base unit. I will switch it to BaseUnit. The sibling branches probably already use BaseUnit, and I should check that they are consistent.

Tests should cover several cases. First, a table where a positionless row comes before the row for position 0 or 1: every button should come out, with positioned ones in Position order followed by positionless ones. Second, an icon from such a button should still draw or save after its stream is closed. Third, in safe mode, a bad sub-parameter row in the middle should leave the following rows with the same indices they would have without it. Fourth, an instanced UInt16 sub-parameter should carry the base unit.